The field accessors on IdleState, and on similar wrapper classes such as BossStatusManager, Tower5_quest and ScreenShine, carry pointer casts that do nothing. A native pointer is cast to void* and then straight to byte* or to a typed pointer. Some files also upcast `this` to Il2CppObjectBase before passing it to a method that already accepts it. This noise makes accessors that are otherwise the same harder to read and compare. I want these accessors cleaned up so that only the meaningful casts remain. Every field read and write must behave exactly as it does today.

Each property on IdleState works the same way. It gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr. It then dereferences the result. For the reference fields, manager and parameter, the getter reads an nint and treats zero as null. Otherwise it goes to the object pool. The setter stores through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. The float field timer is read and written directly, with no barrier. Each of these address calculations passes the native pointer through (void*) before casting it to (byte*).

That middle cast adds nothing. The value is an nint, which C# converts explicitly to any pointer type, so (byte*) can take it directly. Going through void* first gives the same address and the same byte* type. The byte* arithmetic, and then the cast back to nint or to float*, are what actually matter. In the other files the same pattern shows up on IntPtr values, for example *(int*)(void*)value. Those files also have a cast of (Il2CppObjectBase)this, and it is redundant because the class already derives from that type.

I considered pulling the offset arithmetic into a shared helper, since every accessor repeats it. I decided against it. The accessors are meant to match one another line for line, and a helper would change the pattern the rest of the codebase expects in these wrapper classes. Removing only the needless casts keeps the structure the same. It also keeps the meaning of each read and write the same, so this is a purely textual change.

The important point is preserving behaviour. For reference fields, the byte* addition must still produce an nint for the wbarrier call. The getter must keep its zero check so that null fields come back as null and are not wrapped. For the float timer, the store must still go through float* with no barrier, because a float holds no reference the GC must track. Il2CppObjectBaseToPtrNotNull still throws if the wrapper no longer points at a native object. Dropping the (Il2CppObjectBase) upcast elsewhere should pick the same overload, but I should confirm that no overload taking a more specific type exists, because one could change which method binds.

The same cleanup applies to BossStatusManager's currentState, status and parameter accessors, to Tower5_quest's id, progress, timer and time, and to ScreenShine's particle property and Awake. Other wrapper classes probably have the same pattern and need a look so the codebase stays consistent. Nothing outside these files should need to change, because no signatures change.

A test should pin down a round trip on each kind of field. Setting and reading IdleState.timer should return the same float. Assigning a BossStatusManager to manager should read back as the same native object, and assigning null should read back as null. The same checks on parameter confirm that the wbarrier path still writes to the correct offset. Comparing IL before and after would also show that the generated code is unchanged.